On machines where the user lacks administrator rights, the routines in this class that look up the company's entries under the local machine registry hive (DRAMEVAN Projetos and the per-software subkeys) fail with an access error instead of completing their lookup. They only need to read key names and values, so standard users should be able to run them and get the same answers an administrator gets. Today, normal users cannot use the application or its plug-ins without elevation.

VerificarPlugIn and the routine that walks Software, then Software\DRAMEVAN Projetos, then the per-product subkey all call OpenSubKey with the writable flag set to true. What they do with the keys is GetSubKeyNames, GetValue and a null check on the returned handle. I see no write there. Asking for write access under LocalMachine needs elevated rights. For a standard user, OpenSubKey then throws a security or unauthorized-access exception rather than returning a key. So the lookup breaks for reasons unrelated to whether the entries exist.

The fix is to pass false in all four OpenSubKey calls so each key opens read-only. Read access to these paths is normally granted to ordinary users, so the existing logic should behave the same without elevation. I am not adding try/catch or asking for elevation. Those would hide the real mismatch between the access requested and the access needed. In VerificarPlugIn, the null check on OsRegistry still means "key missing", and a read-only open keeps that meaning. The other routine already checks each subkey name below Software with ExisteChave before opening it, so the order of those checks stays as is. I still need to search the rest of the project for other writable opens on these paths, and check whether anything downstream expects a writable handle from these methods.

A test should run both routines as a non-administrator. It should cover two cases: the keys present with the expected value, and the keys absent. Each case should give the same result it gives when elevated, with no access exception.